The level test setup builds its main camera without the "MainCamera" tag, and the screens and tutorial tests each copy their own camera-building block at a different height. One shared way to build the game camera is wanted, so every test gets the same tagged camera.

Today the level setup in GameLevel builds a "CameraRig" with a "Main Camera" child at (0, cameraHeight, -cameraHeight), looking along (0, -1, 1), with a Camera and a CameraControllerDEV, and keeps the controller in _camera. It never tags the camera, so anything that looks up the main camera probably finds nothing in level tests. ScreensTests and TutorialTests each repeat nearly the same eight lines. The only differences are the tag, which they do set, and the offset (0, 20, -10), which they set through world position rather than local.

I'll pull the body into an internal static helper on GameLevel that takes the offset and returns the controller. The level setup then calls it with its cameraHeight offset and stores the result, and the two test files call it with (0, 20, -10). Because the rig is a fresh object at the origin, a local offset equals the world position those tests set, so their cameras stay where they were. The camera still stays inactive until its components are added, as before. A test should check that the main camera lookup returns the rig's camera at the given offset.